Searching titles treats some typed characters as wildcards. In catalogue search, typing "%" returns every title instead of only those containing a percent sign. In the Guide's channel search, "_" matches any single character, so "s_2" finds both "News_24" and "News 24". Only the category browse already takes the text literally. Search and the Guide should do the same. A title should match only when it contains exactly what the user typed, so searches for names with %, _ or backslashes give the expected results. This applies everywhere the same queries exist.

Three title filters in CyvofenDatabase build a LIKE pattern from user input, and only one of them treats that input as plain text. The PageCatalogue path near the top escapes backslash, percent and underscore inline before wrapping the text in percent signs. The existing test that "%" returns only "100% Pure" shows that this path already works. The Page search query builds its pattern as the trimmed text between two percent signs with no escaping, and its SQL says LIKE $like COLLATE NOCASE with no ESCAPE clause. GetGuide's channel search does the same: it puts the raw, trimmed text between percent signs into $query. So any % or _ the user types becomes a wildcard.

The cause is simply that the escaping was written once, inline, and never reused. I want a single private static helper next to ChannelKey and FromUnix that returns the escaped text wrapped in percent signs. All three call sites will use it. The replacement order matters: backslashes must be doubled first, or the backslashes inserted in front of % and _ would themselves get doubled. Keeping the helper in one place is the point, because three copies of a chain of Replace calls would drift apart again.

Escaping the text is only half of the fix. SQLite's LIKE has no escape character unless one is declared, so both the Page query and the GetGuide query need ESCAPE '\' after COLLATE NOCASE. Otherwise "\%" would mean a literal backslash followed by a wildcard. These SQL strings are raw string literals, so the single backslash inside the quotes reaches SQLite as written. I could instead switch to instr() or compare lowered text. But that would make these two queries behave differently from PageCatalogue and give up the NOCASE matching they have now, so I'm keeping LIKE.

There are some edge cases. In Page, the emptiness check uses $query, the trimmed text, while the pattern goes in $like. The helper has to receive the trimmed text as well, so " % " searches for "%" and not for " % ". In GetGuide, a query that is null or whitespace still sets $query to the empty string, which disables the filter. The helper is only called when there is real text. A trailing backslash in user text cannot leave a dangling escape: it is doubled, and the pattern always ends with a percent sign. Because LIKE stays, case-insensitive matching is unchanged.

The sibling database class carries copies of the same queries. Its PageCatalogue escaping, its Page SQL and its Page parameter need the same helper and ESCAPE clause, so both implementations behave alike. Its guide query probably needs a look too, so that channel search matches there as well. That file also has a change to how the EPG key falls back to the provider id when the EPG channel id is blank. That change is separate from the search fix.

The tests should pin down both newly fixed paths, next to the existing PageCatalogue assertion. Page with " % " should return only "100% Pure", which checks both the trimming and the escaping. For the Guide, I'll insert two live channels titled "News_24" and "News 24" and search GetGuide for "s_2". Only "News_24" should come back. Before the fix, the underscore would have matched the space as well.